The end-to-end test that starts the watch service and checks the monitoring records it queues only exercises the Ping and Http watches. TCP port watching is a supported watch type, but nothing proves that the service loads it from the machine configuration, reads its endpoint definition and reports a successful check against an open port. I want that end-to-end test to also run a TCP port watch against a port that is actually listening. It should confirm the service produces a port record with the expected success and failure counts, so regressions in that path get caught.

The test builds a WatchMachine from a configuration string that declares UCSPingWatch and UCSHttpWatch. It writes each watch's INI with location type 1002, CheckCount 2 and RetryIntervalMilliSeconds 10, and registers four endpoints: two ping targets, one live site on l_SitePort and one site on a free, unused port. It starts the service and waits until four MNTPing or MNTHttp records show up in the queue. Then it asserts "2/0" for both pings and "site 2/0" / "no site 0/4" for Http. The TCP port watch goes through none of this, which is the gap.

To cover it, I extend the existing test rather than writing a new one. The answering server started as l_Answer already listens on l_SitePort, so it also makes a real open TCP port, and reusing it avoids a second listener. I add a UCSTCPPortWatch,TCPPort line to the machine configuration, with the same trailing fields as the other two watches but the next number after the Http line's 11. I add "TCPPort" to the type array so its INI gets the same check settings. The endpoint uses a new service id and a quoted value, "/TCPPortWatch/,127.0.0.1,100,<l_SitePort>". It is quoted because the value itself contains commas, and those commas must not be split as endpoint fields. The meaning of the 100 in that value is unclear to me. I am copying the format I expect the TCP port watch to parse, and I still need to check it against that parser.

The wait predicate now also accepts MNTTCPPort and waits for five records instead of four, one more for the new endpoint. If the expected count stayed at four, the wait could finish before the port record arrives and the assertion would fail intermittently. The assertion expects exactly "port 2/0": two successful checks, matching CheckCount 2, and no failures. It has no OrderBy because there is only one element. I'm deliberately not adding a closed-port case here. Http already covers the unreachable-target path, and a failing port check would need its own reasoning about retry counts.

Other files also need to change. The MNTTCPPort record type must exist and be readable through ReadQueue, and the test project must reference it. The service must register the UCSTCPPortWatch module from the configuration line. Those changes live outside this test, and I'll verify them before relying on the assertion.